A local variable named `pos` in the ink splash effect holds the level info panel's target scale, not a position, and a comment has to apologise for the name. There is also a throwaway temporary for the background sprite. The code should say what it means without an excuse comment, so readers don't misread the tween. Behaviour must not change.

In InkSplashEffect, the level info panel code saves `levelInfoPanel.transform.localScale` into a variable called `pos`. It then zeroes the scale and tweens back to `pos` with LeanTween.scale over 2 seconds, easing with easeInOutSine. The comment above it says the value is a scale despite the name, and that the panel grows from zero back to it. Renaming it to `targetScale` removes the need for that disclaimer. I keep a short comment saying the panel grows from zero back to its target scale. I also fold the `clearBGSprite` temporary into a direct assignment to `clearBG.sprite`, since it is used once. Neither edit changes evaluation order or values: the Resources.Load path string is the same, and the scale is still read before it is zeroed.

The other files get the same kind of tidy-up, renaming or inlining misleading or one-use locals. This file needs nothing more. A test could check that after the reveal the panel's localScale returns to its original value, that it starts at zero, and that on the map-screen path clearBG shows the location background sprite.